Some parameters of shared helper methods have been renamed, for example the `suffix` parameter of `PrintPrefix` is now `zusatzKennzeichen`. Callers that pass arguments by name no longer build. The global-auxiliary re-assembly in `LogicAmBl` must compile again and behave exactly as before.

In `LogicAmBl`, `hbOriginal.ReAssemble` is called with two positional arguments after the count: `variablesGlobalCurrent` twice. It then passes `amBl.Az.GlobalHilfsberechnung` and `ae` by name, as `globalCurrent:` and `aeError:`, and so skips whatever parameter comes fourth. Since parameter names are being aligned across the codebase, these named arguments probably no longer match `ReAssemble`'s signature. A different kind of fix, renaming the argument to `zusatzKennzeichen:`, is used at the `PrintPrefix(suffix: ...)` calls in `LogicAbrePos`.

Here I switch to positional arguments and pass `null` explicitly for the skipped fourth parameter. That keeps the call independent of further renames. It only preserves behaviour if that parameter's default really is `null` and the global calculation and `ae` now sit in positions five and six, so I still need to check the current signature. A test should confirm that the global auxiliary calculation builds and recalculates with the same results. It should also confirm that errors still reach `ae`.